The product panel in the hub has no test coverage. An admin opening a product such as "Taller" should see its status, a masked key and the time left. "Verificar" should recheck that product, and "Verificar Todas" should recheck every product and return to the main panel. Without a test, regressions in these labels or buttons go unnoticed.

The existing hub tests exercise key entry and other flows, but nothing pins down what the product panel shows or what its verify buttons do. I want one fact in HubTests that uses the existing helpers (NewPlayer, OpenProductPanel, Open, Click, Mark, LogSince, Until). For a product with no result yet, it checks the exact texts the panel renders: "Estado: ⚪ No verificada", the masked "Key: XXXX-XXXX-XXXX-####" and "Vence en: —". Because these strings are asserted literally, any wording change will break the test on purpose.

The verify actions probably complete asynchronously. So rather than asserting right after the click, I take a log mark and poll with Until. For "Verificar" I wait for two things: the panel title back on "BriveRio | Taller" and the log showing the TALLER check path. Then "Atrás" should land on "BriveRio | Panel". "Verificar Todas" must end on that same panel with "Verificación completada." in the log, and must also have hit VISITAS. That shows it covers more than the product just opened.